The automatic line-up sort puts fielders in the wrong positions. Each defensive position should go to the substitute fielder with the best aptitude for that position. Today most passes rank by the aptitude of a neighbouring position instead. Second base, third base, first base and shortstop are each chosen by another position's aptitude. Only two of the three outfield spots use the outfield aptitude; the last one uses first-base aptitude. The result is a line-up that looks random to the player. Please make every pass rank by the aptitude that belongs to the position it fills.

In the fielder pass of AutoSortMembers, each case picks one StatusList index to compare, and a pair is acted on when calc1 < calc2. Case 0 reads index 14 (catcher) and is right. The other cases look shifted by one slot. Case 1 reads 17, case 2 reads 18, case 3 reads 16, and cases 4 through 6 all read 19. Case 7 falls back to 15. The comments on these cases name pitching abilities such as is_fastball, is_curve and is_control. They probably came from the pitcher sort and hid the mistake. The block comment even describes passes 4, 5 and 6 sharing one status, so shortstop and two other spots draw from the outfield ranking.

Taking 14 to 19 as catcher, first, second, third, short and outfield, the fix maps each pass to its own index. Case 1 (second) reads 16, case 2 (third) reads 17, case 3 (first) reads 15, and case 4 (short) reads 18. Cases 5, 6 and 7 all read 19, so left, right and centre field take the top three outfield aptitudes in turn. I'm keeping one switch and only correcting the indices. I'll also relabel the comments by position and rewrite the block comment to describe passes 5 to 7. I'm not adding a separate outfield routine, because the shared-status pattern already exists and works for the outfield. Case 5 already reads 19, so it needs nothing beyond the comment. I still need to check the list's setup code and make sure indices 14 to 19 really are the position aptitudes in that order.

Edge cases to watch: ties keep whatever order the comparison leaves them in. The three outfield passes only give distinct players if earlier picks leave the candidate pool. That is probably how the surrounding loop works, but I should confirm it. A test should build substitutes whose aptitudes differ clearly per position. It should then check that each infield spot goes to the best player for that position, and that the three outfield spots go to the three highest outfield ratings.